The model classes that call the database service name their request parameters and results inconsistently, using the misspelled `paramaters`, `get`, `post` or `value`. Bring them to one naming convention so the data-access code reads uniformly and is easier to maintain, with no change in behaviour.

In this file, two methods call `DatabaseService`. One calls `Get("SystemMessage", values)` with an id of "61" and the other calls `Post("PhoneAppTools", values)`. Each stores the `HttpResponseMessage` in a local named after the verb, `get` or `post`, and passes it to `ReadSingleAsync`. Elsewhere the same pattern uses `response`, and the dictionaries are often spelled `paramaters`. Nothing is broken. The names just differ, and a reader has to work out that `get` and `post` are response messages rather than actions.

I'm renaming the locals to `response` to match the other models. In the sibling model files I'm also correcting `paramaters` to `parameters` and folding the throwaway `value` temporaries into direct assignments. The `values` dictionaries here already read fine, so they keep their names. This is a pure rename: endpoints, keys and return types stay the same. The existing tests, or a build, should show identical behaviour, and no new test is needed.